The device registry shares one lock across every registry instance. Disposing any one instance therefore tears the lock down for all of them, so removing one hub can break others that are still running. Device data refresh also walks and updates the registered devices with no locking at all, while registration does lock. A refresh that overlaps a registration can then see the device collection in an inconsistent state. Each registry should guard its own devices, refresh should be protected the same way registration is, and disposing one registry should leave the others working.

At present `_lock` in the registry is a static `CCriticalSection`, and its own comment says every instance shares it and that disposing any instance disposes it for all. `_devices`, though, is an instance field, so the lock's scope does not match the data it guards. With multiple hubs, tearing down one registry leaves the other registries holding a disposed lock. Separately, `RefreshDeviceData` iterates `GetHub().CurrentData.Devices` and writes `DeviceEngineerData`, `GlobalHubData` and `DeviceData` into `_devices` entries with no lock. Its comment says it "runs without the lock", while registration takes the lock. A concurrent registration could change `_devices` between the `ContainsKey` check and the indexer reads.

The fix is to make `_lock` an instance field, so each registry owns a lock that covers exactly its own dictionary, and to wrap the whole refresh loop in `_lock.Enter()` with `_lock.Leave()` in a finally. I could narrow the lock to each write instead, but the check-then-index pattern needs the check and the reads to happen atomically. Holding the lock for the whole loop is simpler and matches how registration behaves. The skip for unregistered zones stays as it is, so devices added later still get data on the next refresh.

Related code changes in the same spirit. The hub registry stops disposing its static lock in `ReleaseResources` and calls that from inside its locked section. The engineer-data parsing takes its lock before parsing. Both of these are worth checking for lock ordering with the refresh path, since refresh calls `GetHub()` while holding the registry lock. Tests should pin down two things: a hub can be added again after the last hub is disposed, and one poll with bad engineers data still reports an error without breaking the rest.